The minimap draw check reads key binds by raw numbers (160 and 159). Nobody can tell which binding is meant without looking up the table, and the index can easily point at the wrong slot. Make the check name the bindings it means: toggle minimap, and middle-mouse scrolling at minimap scale. Behavior stays the same.

Right now, after DrawGame() runs and DrewMiniMapLastFrame is cleared, DrawMinimap() runs in three cases. One is when ActiveKeyBinds[160] is set. Another is when MapButtonContextMenuItemSet.Instance.ForcingMinimapOpen is true. The last is when the middle mouse button is held and ActiveKeyBinds[159] is set. Nothing at the call site says what 160 and 159 are. The same cleanup is under way in other partial Game files, where binds like 130, 131, 9, 8 and 161 get named, so this spot should match.

I'll cast the named entries, KeyBind.ToggleMinimap and KeyBind.MakeMiddleMouseScrollingUseMiniMapScale, to int and index with them. That way ActiveKeyBinds keeps its int-indexed shape and none of its other callers change. The key check is that those enum members really are 160 and 159. If either is off, the minimap would quietly follow a different key. A test should assert those two values, and that the draw condition still combines the three cases the same way.